The watcher actor's Invoke override in the OnStop helper names its incoming message parameter `_arg1`. That name says nothing about what the value is and reads poorly next to the explanatory comments. Give the parameter a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

Invoke receives each message as `_arg1`, which is opaque. It passes it to the Akkling pattern helper that recognises Akka's Terminated message. If that matches, it reads the terminated actor ref from Item1 and runs the stored action. Otherwise it returns Stop when the value is OnStop.Cancel and Ignore for anything else. The comments already describe this as handling a message, so `message` is the obvious name. The helper's own name, `__n82f3c05996c55cb86bdd0193`, is unclear, but I leave it alone because it belongs to Akkling and renaming it is not my call here.

This is a pure rename. Both places that use the parameter, the pattern-helper call and the Cancel type test, switch to `message`. The signature stays an override of Effect<object> Invoke(object), so callers are unaffected, and a C# parameter name on an override does not break anything. Existing tests should pass unchanged: Terminated runs the action once and stops, Cancel stops without running it, and other messages are ignored.